Sloped-element handling only knows slabs, walls, curtain walls, windows and doors, so other kinds of model elements cannot be processed as sloped elements. Generic elements should be supported, and height and width results for the existing kinds must not change.

`SlopedElementType` lists just five kinds, so anything outside them has no classification. I am adding a general "element" kind to cover the rest. Every switch or mapping over this enum elsewhere still needs a look, so the new value is not missed or sent to a wrong default. The faces container probably now hands back a sequence rather than a concrete list. That fits a container that also has to serve arbitrary elements.

Two places here hold the result of `GetAllFaces()` in a `List<TCFace>`. One is the bounding-box pass over openings, the other is the rotated-normal width calculation, and both loop over the faces while tracking min and max Z. I call `ToList()` at each site instead of changing the locals to a lazy type. That keeps the declared type and the existing loops as they are, and it avoids enumerating a lazy source more than once. This file also needs `System.Linq` imported, which I should confirm. A test should check that window and wall widths and Z ranges come out the same as before, and that a generic element goes through the same calculations.